The Hangfire watch's "no server alive" alert subject starts with a capital "No", unlike the other Hangfire subjects such as "{count} Hangfire job(s) failed on …". It should read "no Hangfire server alive on …" so subjects look uniform wherever they are shown. The failed-jobs query also fetches a column it never uses, and that should stop.

When _mode is HangfireWatchType.ModeNoServer, the subject passed to WatchText.Alert is "No Hangfire server alive on {ServerConfig}". In every other mode it begins with the job count. I'll lowercase the leading word so it matches, probably because subjects get prefixed or listed next to each other downstream. I'm changing only the literal, not casing the string at the call site, because lowercasing there would also alter ServerConfig. The body, the summary and the "No failed jobs." summary text stay as they are. It is worth checking whether any tests or alert filters match the old capitalised subject.

The failed-jobs query selects Id and CreatedAt from the Job table, but the loop reads only r[0] to build "job {id}". So CreatedAt is fetched for up to 200 rows and never read. I'll select Id alone and keep TOP (200), the StateName = N'Failed' filter and ORDER BY Id DESC. Since the loop uses the column index, Id staying first keeps the behaviour the same. A test should pin the exact no-server subject text and confirm failed job ids still show up as "job {id}".